Helpers such as Attachment, Security and Client are reachable under two names: the outer DravaTor namespace and DravaTor.C. Callers should reference a single location, DravaTor.C, so there is one obvious home for each helper and the duplicate names can go away without breaking anything.

In this file, which sits in namespace DravaTor.C, two places still call DravaTor.Attachment.Add with a fully qualified name. The first imports files while building the tFiles map from the t_sfiles rows. The second rewrites an embedded reference by encrypting "id;filename" with Security.key_File and Security.IV. The outer Security class is losing its members that only forwarded to C.Security, and callers elsewhere are moving to C.Security, C.Client and C.Attachment. So the outer DravaTor.Attachment path is probably being retired too, and these calls have to point at DravaTor.C.Attachment.Add or they will stop compiling.

Inside DravaTor.C a bare Attachment would probably resolve to the same class. I still keep the full DravaTor.C.Attachment form so these calls read the same as the other updated callers and nothing depends on lookup order. The arguments and the surrounding logic stay exactly as they are, so behaviour should not change. Any remaining DravaTor.Attachment or outer Security member references in the project still need a search. A test should check that the import returns the same attachment ids per source row, and that the rewritten token still decrypts to "id;filename".